In the scripted console harness, the "look" command only aims the player's camera. The player's body keeps its old heading, which the real game never allows, so scripts that look somewhere end up in a state gameplay cannot reach. The status output also gives no hint of what audio is playing. That makes it hard to check sounds from enemies, the level or the player.

Right now "look" takes the target from Vec(words), sets me.localCamera.transform.rotation to look from the eye position toward that target, and then steps the player loop. The avatar's own transform is left untouched. In the game the body yaws along with the camera, so anything that relies on the player's facing sees a stale direction. I'll rotate me.transform first, using Quaternion.LookRotation on the vector from the player's position to the target, with y zeroed so only the vertical-axis heading changes and the body never pitches. If the target is almost straight above or below, that flattened vector is near zero and LookRotation would be degenerate. So I skip the body turn when sqrMagnitude is 0.0001 or less and still aim the camera. The camera stays a world-space aim, and I set its world rotation after the body turns so its final direction is correct.

For Status I'll list every AudioSource where isPlaying is true, with its object name, clip name, volume and whether it loops. I'll use FindObjectsByType with no sorting, so the order is unspecified. One thing still needs a look: a source could be playing with a null clip, for example via PlayOneShot, and s.clip.name would then throw. A test should check that looking at a point to the side changes the player's yaw but not its pitch, and that a known looping source appears in the status output.